On MySQL, inserting through the library's transactional insert (InsertWithTrans) ignores the transaction the caller passes in. The row is written and committed straight away, so rolling back the caller's transaction leaves it in the table. An insert made inside a caller's transaction should be undone when that transaction is rolled back, the same as other work in it.

Right now the factory builds Mysql.Manager<T> from only the connection string and database type, so the MySQL manager never sees the caller's dbTransaction. Its insert calls _MysqlHelper.ExecuteNonQuery without a transaction, which runs on a separate connection and commits on its own. I'll add a Manager constructor that takes the transaction and hands it to the base class. The factory will call it. The insert will use the transaction overload when _DbTransaction is set and keep the current call when it is null. The catch is that the transaction overload returns the int row count. The insert treats the return value as the new ID (lid > 0 becomes result.ID), so switching to it as is would put 1 into the ID. I'll make that overload return long and give back cmd.LastInsertedId when it is positive, else the affected count, which matches what the non-transaction path is relied on for.

The passed transaction is cast to MySqlTransaction, so a caller must hand in a MySQL one. The test opens its own connection, inserts with InsertWithTrans under a fresh transaction, and rolls back. It then checks that FetchList still yields only "updated", on both MySQL and SQLite. The factory still builds the SQLite manager without the transaction, so that path probably needs a look.